The geometry helpers in this data-access class (point-to-point distance, point-to-segment distance and the polygon containment test) take `TelnoDex.Point`. The rest of the DMA2 layer should use the project's own `SyraTix.Code.Entity.Point`, so callers building points for containment checks currently have to deal with two point types. These helpers should accept `SyraTix.Code.Entity.Point` instead, with exactly the same results. The class also keeps a private SQL quote-escaping helper that nothing needs any more. It should go so that no dead code is left behind.

Today GetPointToPointlength returns the plain Euclidean distance between two `TelnoDex.Point`s. GetPointToLinelength measures from a point to the segment p1–p2, not to the infinite line, and builds on that distance. IsPolygonContainPoint casts a horizontal ray and counts crossings. It skips horizontal edges, which also avoids a divide by zero. It wraps the last vertex to the first with a modulo. Then, in a second pass over the edges, it also counts the point as inside when the point lies closer than `diff` to any edge. An empty polygon gives false. None of this logic depends on which point type carries X and Y. The only thing tying it to `TelnoDex` is the parameter and local types.

So I'm swapping the type and leaving the arithmetic alone. I'll use the fully qualified `SyraTix.Code.Entity.Point` in every signature and local, matching how the sibling string-based IsPolygonContainPoint(xy, area) is being switched at the same time. I considered adding an overload or a conversion shim that keeps `TelnoDex.Point` working next to the new type. That would leave both types in the layer and push conversions onto every caller, which defeats the point of the change. A `using` alias would hide which type is meant in a file where both names have appeared, so I'd rather be explicit. The sibling file also drops a `using static` of SensorDAL. I still need to check that nothing there relied on that import, and that every remaining caller of these three helpers now passes the new type. Those caller files probably change alongside this one.

The private EscapeSqlLiteral doubles single quotes and turns null into an empty string. The other copy in a different class returns null for null, so the two were never quite the same. Because it is private, removal only has to be checked within this class. I need to confirm no query string here still calls it before deleting it. The new query code elsewhere passes values as SqlParameters, which fits there being no further use for it.

A test should pin down that the results stay the same after the type change. The 3-4-5 distance should still give 5. Distance to a segment should measure to the nearest endpoint when the projection falls outside the segment. Containment should be true for an interior point of a square, false for a far exterior point, and true for an exterior point within `diff` of an edge. An empty polygon should return false. A polygon whose closing vertex is not repeated should still be treated as closed.